The permission catalogue has too many overlapping entries. Hardware, devices, terminals and fiscal checks each use their own permission, so roles are hard to configure and the same capability gets granted inconsistently. In the connectors screen, consolidate these gates so that the single terminals-management permission controls both "completa" mode and management.

Today ConnectorsViewModel gates two things on Permission.HardwareManage. One is the Modes list: users who hold it get "standard" and "completa", and everyone else gets only "standard". The other is CanManage. The wider effort folds hardware, device and terminal permissions into Permission.TerminalsManage. The device settings, pairing endpoints and fiscal settings save already point there. If the connectors screen keeps checking HardwareManage, it stays tied to an entry that is being retired, and probably stops compiling once that entry goes. So both checks should switch to TerminalsManage, and the two must stay in step so that anyone who can manage also sees "completa".

The doc comment above Modes still says HardwareManage and needs updating to name the new permission. Existing roles that had HardwareManage but not TerminalsManage would lose access. Whatever migrates role grants needs a look to make sure it maps the old entry across. A test should pin down two cases. An operator with TerminalsManage gets both modes and CanManage true. One without it gets only "standard" and CanManage false.